On platforms where the channel checks the chosen server before entry, picking and confirming a different server on the login bar does not take effect at the next sign-in. The game login goes to the wrong server instead of the confirmed one. The confirmed server should be entered, as it already is on other platforms.

When the channel needs to check the server, the login bar path subscribes OnCheckServerResult, stores the source in _sourceChangeServer and calls ChannelManager.CheckServer with serverInfo.id. When the result comes back, OnCheckServerResult only calls OnLoginBarComplete if the token parses to an int equal to serverInfo.id and serverInfo is not null. Nothing on this path ever assigns HotLoginScene.serverInfo. The existing comment even says this method never sets it. Unless something else fills it, every check result falls back to the normal login bar, and the confirmed server is lost.

The fix is to set HotLoginScene.serverInfo to the chosen server just before CheckServer runs. The comparison in the handler then has something to match against. I am keeping the handler's guard as it is, so a mismatched or unparsable token still falls back. The stale comment also needs updating.

A test should cover this case. It sets realNameType to 1 and uses a checking platform such as qin_qd. It picks the second server and confirms it, then signs in again. It should assert that the pending game login carries that server's id. It must restore both settings afterwards.